When an operation is aborted and its communication finishes before the abort itself is processed, the radio-comms state machine reports the operation as successful and passes along any info. An aborted operation should instead be reported as a failure, so callers don't act on a result they cancelled.

In state_PP_ABORTING the PP_COMMUNICATION_COMPLETE transition has no guard and runs al_PP_ReportSuccessAndAnyInfo before going to state_PP_IDLE. A completion that arrives after an abort is therefore always reported as a success with info. The surrounding comment describes this behaviour outright, so it is deliberate wiring, and it is wrong from the caller's point of view: they asked for the operation to stop. PP_FATAL_ERROR from the same state already uses al_PP_ReportFailure. PP_ABORT reports neither success nor failure.

I'll switch the completion transition to al_PP_ReportFailure and keep the target state as IDLE, so the machine can still take a new operation. I could add a guard that inspects the completion result, but any outcome after an abort should read as failure, so no guard is needed. The comment above the transition has to change to say it runs the failure list. A test should drive a start, then an abort, then a communication complete, and check that the failure list runs, the success-and-info list does not, and the machine ends in IDLE. I'll also check whether any caller relied on getting info after an abort.